While the mimic skill is active, each spawned copy of the effect gets a shorter buff and despawn time than the one before, so later spawns fade almost at once. Every spawn should use the same halved timings. The loop should also never spin without yielding.

Right now the halving of atkPrm.buffDuration and atkPrm.autoDespawnTime happens inside the spawn loop. Each effect spawned during the `while (Timing.LocalTime - beginTime < duration)` loop multiplies the same atkPrm by 0.5 again before passing it to SetupAllProp. The values shrink geometrically, and after a few intervals the props live for almost no time. The intent is clearly a single halving relative to the mimicked skill, so I move both multiplications to just before beginTime is recorded. That way they apply exactly once and every call to SetupAllProp gets the same values. I prefer this to copying atkPrm on each iteration because it is simpler.

The outer while loop only yields inside the inner spawning branch. If that branch is skipped in some iteration, the coroutine could busy-loop within a single frame until the duration ends, which would hang the game. So I add a `yield return Timing.WaitForOneFrame` at the end of each outer iteration. A test should confirm that every spawned AttackProp gets identical buffDuration and autoDespawnTime values equal to half the originals, and that the coroutine advances frame by frame when nothing spawns.